After an asset warranty date cycle is inserted or updated and then saved again on the same instance, the next update can go wrong. The object's stored key values still point at the old row. After each successful save, the instance should be reusable, with its original-key tracking matching what is now in the database.

The insert path reloads WarrantyDateStartDate from the output parameter and recomputes Crc32 via Function.GetChecksum(FieldManager). The update path only recomputes Crc32 after Function.CheckRowsAffected. Neither path refreshes OriginalAssetWarrantyIDProperty or OriginalDateCycleIDProperty. Those probably feed the key used to locate the row on update. So if a user changes AssetWarrantyID or DateCycleID and saves, a second save still targets the pre-change key and probably fails the rows-affected check.

The fix is to copy the current AssetWarrantyID and DateCycleID into their Original counterparts after each successful insert and update. This must happen before the checksum is recomputed, so Crc32 reflects the refreshed originals if they are part of the field set. A test should insert, change a key field, update, change it again, and update a second time. Every save should succeed and hit the intended row. Delete should also be checked to confirm it uses the refreshed originals.